The thin client reports the database as open even when it is not. In several places where the GUI checks the connection, a failed check does set the "database open" flag to false. But the flag is then set back to true straight away. As a result, everything that relies on `DBIsOpen` believes the database is reachable after a failure. The flag should stay false when the check fails and become true only when it succeeds, so the rest of the client can react properly to a lost or unavailable database.

In six methods the code follows the same pattern. An `if` block sets `owner.DBIsOpen = false`, and right after it an unconditional `owner.DBIsOpen = true;` runs. The false assignment is therefore always overwritten, and the flag ends up true whatever the check found. The condition itself sits just above the block, so I should confirm in each method what it tests, probably the connection state. Execution still carries on into the queries. One of these is the PublishPairs select, and another is the per-pair select by `id`. So whatever the flag feeds elsewhere sees a healthy database when there may not be one.

The smallest correct fix is to make the true assignment the `else` branch of that same `if`, in every method. That way the flag reflects the check's outcome exactly. I could instead assign the flag directly from the condition in one line. That would read more cleanly, but it depends on knowing the exact form of each condition. Turning the existing block into an if/else keeps each site's condition untouched and is easy to verify.

I am deliberately not changing the control flow after the check. Code still runs the queries when the flag is false. Deciding whether to bail out early is a separate behavioural change. The places that read `DBIsOpen` probably need a look to make sure they handle a genuinely false value, since until now they effectively never saw one after these checks. A test should force the check's failing branch, for example with a closed or broken connection, and assert that `DBIsOpen` is false afterwards. It should also assert that the flag is true when the check passes, for each of the affected methods.